The protocol serializers for activity task status and preset sort types refer to enum members that no longer exist. The ActivityTaskStatus and PresetSortEnum definitions now use different member names, such as the PRESET_* names for preset types, so this code is out of step with them. Write and read must use the current members while keeping the same wire numbers, 1–3 for task status and 1–7 for preset sort. Messages to and from the server must still encode and decode the same way, and the protocol layer must build again against the updated enum definitions.

At present, the writer for the message that carries an ActivityTaskStatus in field 4 skips the field when the status equals NOT_RECEIVED. For any other status it writes header 32 and then maps each member to a fixed wire number: NOT_RECEIVED to 1, HAVE_RECEIVED to 2 and CAN_NOT_RECEIVED to 3. Anything else hits the default and throws. The reader maps 1, 2 and 3 back to those same three members and calls ThrowEnumException for any other number. Further down, a PresetSortEnum is written with FORCE, MILITARY_STATUS, TROOPS, TAG, USEFUL, MEET and GEM mapped to wire numbers 1 through 7. None of those names match the enum definitions the protocol now declares. PresetSortEnum, for example, runs from PRESET_DRAGON_STONE up to CABANT = 8. That mismatch is the whole problem: the switch labels name members that are gone.

The fix is to keep every wire number exactly where it is and relabel each case with the current member that belongs at that position. Wire 1 becomes PREPARE_ACTIVITY_TASK_PROCESS, 2 becomes PREPARE_ACTIVITY_TASK_COMPLETE and 3 becomes PREPARE_ACTIVITY_TASK_DRAW. For PresetSortEnum, 1 through 7 become PRESET_DRAGON_STONE, PRESET_EQUIP_ASSEMBLE, PRESET_GEM_ASSEMBLE, PRESET_TALENT, PRESET_CASTLE_MARCH_SKIN, PRESET_CITY_DEFENCE and PRESET_TREASURE_EQUIPMENT. I could instead switch to writing the enum's integer value directly, as the red point and activity status writers elsewhere do with a cast. However, these switches deliberately take wire numbers from a table and not from the enum's own values. Changing that approach here would quietly change what goes on the wire if the numeric values ever differ from the table. A straight relabel preserves the encoding byte for byte.

The default-skip check needs the same care. The writer omits field 4 when the status is the member mapped to wire 1. The comment says sender and receiver must agree on that default, because the reader only gets that member back if the object it builds already holds it. So the comparison has to move from NOT_RECEIVED to PREPARE_ACTIVITY_TASK_PROCESS, the member now mapped to wire 1. If I renamed the cases but left the comparison pointing at some other member, a task in the "process" state would be written explicitly, and another member would silently disappear from the wire. The PresetSort writer in the other file follows the same pattern: its skip check goes to PRESET_DRAGON_STONE.

This same rename has to be carried through everywhere these enums are serialized. The PresetSort serializer in another file gets the identical mapping. The red point and activity status serializers get their own renames, ACTIVITY_RED_POINT_CALENDAR and ACTIVITY_RED_POINT_ANNIVERSARY, and ACTIVITY_UNOPEN, ACTIVITY_UNLOCK and ACTIVITY_OPEN. Reader and writer in each place must use identical pairings, or a round trip swaps members.

One edge case stands out. The enum definitions now also declare CABANT = 8 in PresetSortEnum, and the preset switch here only covers 1 through 7. Writing CABANT would hit the default, and reading wire 8 would throw if the reader follows the same 1–7 pattern. I have not changed that part of the reader here, so it still needs a look. Whether that member should ever be sent is a separate question, and I'll raise it rather than fold it into this rename. The same goes for the other newly declared members in those definitions.

A test should round-trip every ActivityTaskStatus and every PresetSortEnum member from 1 to 7 and check that the exact wire numbers are emitted. It should also confirm that PREPARE_ACTIVITY_TASK_PROCESS produces no field 4 and comes back correctly when the reader's default holds it. Finally, it should check that an unknown wire number still throws through ThrowEnumException.